In the template list, rows stop looking and behaving correctly after scrolling. A row that has once been used for a separator, or for the special fixed template, keeps the thin separator block, the hidden description or the save/map actions when it is later reused for an ordinary template. Every ordinary template should always show its normal layout, description and edit/delete actions, however the list is scrolled.

TemplateCell builds an absoluteLayout in its constructor and assigns it to View. On binding-context change it casts BindingContext to Expense and mutates the cell depending on the template. For the one fixed ExpenseId it hides the description and switches the actions to save and map. For IsSeparator it replaces View with blockStack, sets Height to 5 and empties ContextActions. Nothing ever reverses these changes, and the existing comment already admits that a reused cell keeps the separator view. With cell recycling, an ordinary Expense bound into such a cell inherits the wrong view, the 5-unit height, missing actions or a missing description.

I'll keep a mainView field set to absoluteLayout in the constructor. At the start of the non-null branch I reset the cell to its baseline, and each special case then modifies it again. If View is not mainView, I restore it and set Height back to -1. If descriptionStack has fewer than two children, I put searchDescriptionLabel back at index 1 and restore the stack's margin and HeightRequest. I clear ContextActions and add editActions and deleteThis. Resetting up front is simpler than adding an undo path to each special branch. I should check that the baseline margin and height values match what the constructor sets. I'll update the separator comment. A test should bind a separator, then an ordinary template, to the same cell and assert the view, height, description and the two actions. It should do the same after binding the fixed template.